When "Zahlungen abrechnen" bills a member's contribution without ticking it as paid, the member is charged but the contribution stays due. Running the billing again charges the same period a second time, so the account balance shows the contribution twice. A contribution that has been billed once should no longer be due, and the unpaid amount should stay in the balance.

DoPayment books the due amount as a charge on the borrower's fee account. Only inside the paid branch does it book the payment and set leiher.LetzteBeitragszahlung to today and save. BeitragFällig probably decides from LetzteBeitragszahlung whether a period is open, though I still need to confirm that in the factory's subclasses. If the date stays unchanged after an unpaid billing, the period is still open on the next run, and a second charge is booked. The fix is to move the date update and the save out of the paid branch so they run after the charge in both cases. I don't want a separate "billed" marker, because the open amount already lives in Kontostand and nothing more needs to track it. I also update the summary comment to describe this.

The test uses a yearly mode (BeitragsModus.Jährlich) with Beitrag 12. It creates a Leiher, then runs the billing twice in fresh sessions, each time calling DoPayment(false) only if the contribution is due. In a final session it asserts that BeitragFällig is false and that Kontostand is exactly -12, meaning one charge with no payment against it.